The spawn logic in GemstoneController uses two private fields named just `i` and `t`. They hold the time since the last monster spawned and the delay before the next spawn. Those names are easy to mistake for loop counters, which makes the spawn code hard to read and risky to edit. Please give the two fields descriptive names that say what they hold, without changing how or when monsters spawn.

Today the per-frame spawn routine adds Time.deltaTime to `i` and writes a fresh Random.Range(0.5f, 1.5f) into `t`. When enemies remain and `i >= t`, it spawns a monster, decrements enmNumber, adds the monster to enemySet and zeroes both fields. A second spawn method picks Fly or ground movement by testing `i % (2) == 0`, then also zeroes both fields and sets the state to 出怪中. So `i` is really an accumulated spawn timer and `t` a spawn delay threshold. I'm renaming them to spawnTimer and spawnDelay and updating every read and write: the declarations, the modulo test, both reset pairs and the accumulate-and-compare block. The existing comments already call these "the spawn timer field" and a rolled threshold, so the new names match what the comments describe.

This is a pure rename. Every expression keeps the same shape and order of operations, so spawn timing and the fly/ground choice stay exactly as they are. The fields are private, so nothing outside the class can refer to them. It's still worth searching the class for any other bare use of `i` or `t` that refers to these fields and not to a local variable. I'm not changing how the delay is rolled or how the fly/ground choice is made; whether that logic is correct is a separate question. A test should only confirm that the class compiles and that spawns still happen at the same moments, with the same count and movement types, as before.